When a Tacx trainer is connected over Bluetooth using FE-C over the Tacx characteristics, ERG mode does not work reliably. Setting a target power may go out once, but the trainer's acknowledgement is a channel event ("transfer completed") rather than a data page. That acknowledgement is not handled correctly, so the next target power never follows and the session stalls. Setting ERG targets one after another should work, with each one reported as successful.

When a message comes in on the Tacx characteristic today, the handler passes it to TacxAntHardwareConnector.DoMessageReceived. It then always calls FecDevice.HandlePage with the response and its DataPayload, and that payload is null whenever the response is not an IDataAntResponse. A channel event (0x40) such as "transfer completed" is exactly that case. It is meant only for the connector, which uses it to acknowledge a written command. Passing it on to HandlePage with a null payload is probably what breaks the flow: the trainer acknowledges the ERG page 0x31, but the session does not move past it. The simplest fix is to call HandlePage only when dataPayload is non-null, because only data responses are pages. The connector still sees every message, including channel events, so the acknowledgement path stays intact. I would rather not make HandlePage tolerate nulls, because pages and events are different things and the split belongs here.

For the test, I will extend the existing Tacx-over-Bluetooth test after the weight and calibration steps. It sends SetDeviceTrainerMode with Mode 1 and Power 230, then 250. It checks that a page 0x31 frame goes out carrying the target in quarter-watts, which is 920 and then 1000. After each write it replies with a "transfer completed" channel event and waits for the SUCCESS line for that target. Doing two targets in a row checks that the session actually continues after each acknowledgement.